A resource name that has only a name and id, with no property declaration, does not survive serialization. Its bytes hold the "null" marker and the id but not the name, and reading them back gives null. Such resources should round-trip with their name and id intact. Bytes already written in the old form must still be readable and should keep giving null.

When `_propertyDeclaration` is null, the serializer writes "null" and then `_id`, and never writes `_name`. The deserializer reads the first string, and when it equals "null" it skips the declaration branch. `retVal` stays null, so the id is never read and the method returns null. Even if I read the id, the name cannot be recovered, because it was never stored. For a property declaration, the layout is four strings followed by the id, and that path must stay byte-for-byte as it is.

I will append the name after the id only in the "null" case, writing `_name ?? String.Empty` so a null name does not throw. The existing prefix stays the same, and I don't need a version marker. On read, in the "null" branch, I only take the new path if more than 4 bytes remain after the marker. That means the id plus at least the length prefix of a string. An empty name still leaves 5 bytes, so it qualifies. Old data with just the id has exactly 4 bytes left and still yields null. In that case I read the id, then the name, and probably use the existing `ResourceName(string, int)` constructor, which still needs a check.

The final id read must now be limited to the property-declaration case, or it would read past the name. One edge to note: a null name comes back as an empty string. Tests should cover a name-only round trip, an unchanged property-declaration round trip, old-format bytes giving null, and a null name giving an empty string.